Several recording and camera methods in the calibration tool declare exception variables at the top of the method, initialise them to null, and then copy the caught exception into them inside each catch block before reading its message. This adds nothing and makes the error handling harder to read: each handler has two names for the same exception, and declarations sit far from where they are used. The wanted outcome is catch blocks that use the caught exception directly, without changing what is logged, shown to the user, or treated as a user cancel.

In the two recording methods of this file, the method bodies start by declaring a NikonException nEx and an Exception eEx, both null. Each catch clause assigns the caught ex to one of them and then reads only that copy: nEx.Message goes to Module1.crDebug and, in the first method when aconf.CamLog is set, to the camera log file, and eEx.Message is compared against "Cancel_by_User". Nothing else appears to read these locals, so they are only aliases of the catch variable. In the second method they are declared but still only touched inside the catch blocks.

My plan is to delete the outer declarations and the assignments and read ex directly in each handler. I am not renaming the catch variables, because ex is already a clear name in both methods. The same pattern shows up elsewhere in the project: in buttonCapture_Click, doApertureTestPhoto, doFocusCamera, the cancel-checking loop, and doCapture. I will clean those up the same way. Where the catch variable there has a suffixed name like ex2 or mye2, I will give it the name the outer variable had, so the body of the handler stays as it is. Before deleting each outer local I should check that nothing after its try block reads it, such as a later null check. Such a read would be the one place where removing it changes behaviour.

Behaviour should not change. The same messages reach crDebug, the log file, MessageBox and the status text box. The cancel check still compares the exact message text. Any other exception takes the same path as before. A test, or a manual check, should cover two cases. A NikonException thrown during recording must still produce the camera-error dialog and the log line. An exception carrying "Cancel_by_User" must still be logged as "Canceled by user." instead of going down the other-error path.